The Motion component keeps its motion, behaviour and function type and a loop flag as public fields, which clutters the component. Looping also means a motion never finishes, so OnEnd never fires and destroyOnEnd never applies. Every motion should end once its time is up, and the component should expose only the settings it needs.

At present AddMotion copies motionType, behaviourType, functionType and loop into public fields on the component. In the update path, once the computed fraction reaches 1, a true loop flag resets startTime to Time.realtimeSinceStartup and returns early. That motion therefore never reaches the end handling, so OnEnd is never raised and destroyOnEnd is never honoured. The three type fields are probably only stored on the component; I still need to check the rest of the class and other scripts for any reads of motion.motionType, motion.behaviourType, motion.functionType or motion.loop before I drop them.

I am keeping the AddMotion signature as it is, even though its type and loop arguments will go unused. Changing it would force me to edit every caller, and other files are already changing; I will review those callers for any that rely on looping. Prefabs or scenes with serialized values for these fields will silently lose them, which is acceptable. A test should create a motion with loop set to true, advance past time plus delay, and confirm that OnEnd fires exactly once and that the component is destroyed when destroyOnEnd is true.